The document's internal property for the active save serializer is called `SearchDeployment`. The name has nothing to do with what it holds: the `QueueSerializer` that `PdfDocument.BeginSave` sets up and that the page-saving routines write through. The page code reads it in three places, to check that a save has begun, to read and update the running offset, and to pass it to object writers. Anyone working in this code has to stop and work out what it is. The property should get a name that says it is the save serializer, with no change in behaviour.

The page class has three save routines: one that writes the page's dynamic objects, one that writes image resources, and one that writes filtered content streams. Each starts with the same guards. It throws if the page has no document, and it throws if `m_document.SearchDeployment` is null, with a message telling the caller to use `PdfDocument.BeginSave` first. Each then reads `HideOptions` from that object as the starting offset. It assigns object numbers to every object it handles through `AssignObjectNumber` or `ProcessDrive`, calls `ResolveMemory(saveOffset - 1)` to reserve cross-reference slots, and writes objects with `Write` or `Save`, though the first routine skips dynamic objects that represent existing document objects and the third handles only streams with a `/Filter`. At the end it stores the advanced offset back into `HideOptions`.

So the object behind `SearchDeployment` is plainly the document's `QueueSerializer` for the save in progress. The property name says "search" and "deployment", and it is unclear why it is called that. The error messages already talk about the save procedure. That gap makes these routines harder to read than they should be. A reader can't tell from the call site that the null check means "has BeginSave run".

I'll rename the property on the document class to `SaveSerializer`. It is `internal`, so the rename stays inside the assembly and no public API moves. I considered adding a `SaveSerializer` property next to the old one as an alias. That would leave two names for one thing, which is worse than the single bad name. Caching the serializer in a local at the top of each routine would cut the repetition. But it changes the shape of these methods more than a rename needs to, and it is a separate decision. A straight rename keeps every line doing exactly what it did.

The other odd members, `HideOptions`, `ResolveMemory` and `ProcessDrive`, are just as unclear, but I'm leaving them alone. Renaming them widens the change into their owning types and their other callers. This task is only the property. The exception messages stay word for word the same. Anything that matches on them, or documentation that quotes them, is unaffected.

The compiler does most of the checking here. Every read of the old name must be updated or the build fails, so a missed site cannot hide. I still need to search the whole project for `SearchDeployment` beyond this page class and the document class. Likely spots are wherever `BeginSave` and the matching end-save assign and clear the field, and any other writers that take the serializer. I should also check for reflection or string-based lookups by property name, since the compiler would not catch those. Probably there are none for an internal member, but it is worth a grep.

Since behaviour should not move, the existing save tests are the main guard. A test that saves pages, images and content streams through `BeginSave` must produce identical output before and after. That includes the same object numbers and the same cross-reference offsets, given the offset bookkeeping through `HideOptions`. The test should also check that calling any of the three save routines without `BeginSave` still throws `InvalidOperationException` with the unchanged messages. That shows the null check still reads the same state under its new name.